When song mode is on but no song is selected, updating the music hub and the live tile fails because there is no track. It should instead leave both untouched. Separately, the album-art file stays open after a hub update, and storage mutexes are never released as handles. Both should be freed.

Today UpdateMusicHub and UpdateTile both go straight into isolated storage and work from the TrackDto's album art. In song mode with nothing selected, the track is null, and that dereference fails before anything useful happens. The cleanest fix is a null guard at the top of each method that returns early. "No song" then simply means "change nothing." I don't want to clear the tile or the hub, because that would wipe out the last valid state for no reason. The doc comments should say this too.

In UpdateMusicHub, resourceStream is opened on the art file and never disposed. Once the hub has taken its copy of the image, I can dispose the stream at the end of the using block so the file is not held open. It's probably worth checking that every path assigns the stream before it is disposed. In the settings load and save code, each mutex is released in a finally block but never disposed, so I'll dispose it right after ReleaseMutex. A test should call both methods with a null track and confirm nothing throws and nothing is written, and check that the art file can be deleted after a hub update.